The skip-to-content link component builds its anchor link through a leftover local named fullPathTest, in both the location-changed handler and initialization. This looks like debugging residue and confuses readers. Tidy it up so the component reads cleanly while the link behaves exactly as before.

Right now both OnLocationChanged and OnInitializedAsync build a Uri from _navigation.Uri. Each copies uri.AbsolutePath into a local called fullPathTest, then sets anchorLinkContent to that plus SkipToContentHref.Href. The name suggests a test scratch variable, but it is just an alias with no extra logic. Inlining uri.AbsolutePath removes the noise and keeps the behavior. The query string is still dropped, since AbsolutePath never includes it, and the fragment from SkipToContentHref.Href is still appended. The existing comment about "/bil" + "#main" still describes the code accurately.

I could pull the shared computation into a helper, but that would add a new name for a two-line expression. The aim is only to clear the clutter, so I'm keeping it minimal. The StateHasChanged call and the LocationChanged subscription stay untouched. A test should confirm that navigating to a path with a query yields the path followed by the fragment, both initially and after navigation.